A roller that is activated while facing the edge of the board, with nothing to sweep in that direction, is not spent cleanly. It can leave cells waiting for a chip, stay registered as a live roller, or raise errors. It should simply be used up.

The roller's activation probably assumes there is at least one cell ahead in its facing direction. When it points straight off the board, that path is empty. The roller then likely exits early, before it removes itself from the cached items and before it clears the waitChip flags it set on slots. The board stalls because the rest of the session waits for those flags to drop. I want the empty direction treated as a normal, zero-length sweep. The roller should still go through its usual teardown: unregister, release waits, and clear its blocks. Special-casing each caller would spread the fix around. I still need to check the roller code itself to confirm where it bails out.

The regression test loads level 936, triggers the roller with a row match, runs frames and settles. It then pins down four things. Cells (0,4) and (4,4) end up with no block. No Roller remains among FieldAssistant's cached items. No slot is left with waitChip set. Host.Errors stays empty.